The weekly reset countdown in OutGameManager is hard to follow because its local variables have cryptic names like `d`, `tt` and `ts2`. Give them descriptive names so a maintainer can see at a glance what each value holds, without changing how the countdown is computed.

This block works out the time remaining until the coming Sunday at 22:00. It takes `DateTime.Now` and reads its `DayOfWeek`. On a Sunday, the target starts as today and moves seven days ahead if the hour is already 22 or later. On any other day, it adds `7 - (int)cur.DayOfWeek` days. It then snaps the result to 22:00:00 and subtracts the current time. The logic holds up, but `d`, `tt` and `ts2` say nothing about their roles. So I am renaming them to `dayOfWeek`, `nextSunday` and `untilSunday`.

This is a rename only. I am keeping the comparisons, the `>= 22` boundary and the arithmetic exactly as they are. The else branch still recomputes `cur.DayOfWeek` instead of using the local; I am not changing that here. All three variables are locals whose scope closes at the end of this block, so nothing else should need updating, though I will confirm the build.

A test should pin down unchanged results at a few points: Sunday at 21:59, Sunday at exactly 22:00, and a midweek day. In each case the computed span should match the target that the present code produces.